The messaging tests use message IDs like "Job26", "Job1" and "Job12". These are sequential placeholders that say nothing about what a test exercises. When a test fails, or when reading a catalog the test wrote, the ID gives no hint of the scenario. Each test should use a message ID that describes its purpose, for example "Written" for the XML writer test. Test behaviour and assertions stay exactly as they are.

The XML writer test builds a catalog with one message, "Job26", that routes to an XmlMessageWriterTarget. It deletes any leftover "Job26_*.xml" files in the base directory, sends "<Data />" and expects one success. It then looks for exactly one "Job26_*.xml" file containing the string argument and deletes it. Last, it checks that a descriptor with MessageId "../Job26" comes back with Status='failed'. The ID appears in the catalog, the descriptor, both file globs and the path-traversal check. The writer probably names its files after the message ID, so these uses have to stay in step. I'll rename all of them to "Written" together, because a partial rename would make the glob miss the file or let the descriptor go unmatched.

I'm not adding a shared constant. Each test is a single, self-contained method, and a literal keeps each test readable. The "../Written" case still has to start with a parent-directory prefix, so the rejection keeps covering the same path. The other test files get the same treatment, with names such as "Greet", "Merged", "RemoteCall" and "Running". IDs like "Other" that are already meaningful stay as they are. There is no new behaviour to test. The existing assertions should pass unchanged, including the single-file count, which relies on stale output left by earlier runs being deleted first.